The item registrations and Harmony patch classes in the DragonRiders plugin are hard to read. Several local variables have names that don't match what they hold. The Dragon Essence item has a garbled-looking name, and the dragon egg items use a "Dog" prefix while their prefabs are called "Degg_…". Three patch classes are misspelled "…_Path" instead of "…_Patch". In the flying follow logic, the variables are called "humanoid" and "num", which says little about what they are. I'd like clear, consistent names throughout. In-game behaviour, prefab names, recipes and patching must stay exactly the same.

Today the plugin registers its items with local variables whose names have drifted from what they hold. The Dragon Essence item lives in `ItemDrKp5ggDrgEssence`, and it is unclear what that middle fragment is meant to say. The lineage eggs are created from prefabs named `Degg_Moder_Ygg`, `Degg_Fire_Ygg`, `Degg_Blue_Ygg` and `Degg_Horntail_Ygg`, yet the variables are `ItemDogModer`, `ItemDogFire`, `ItemDogBlue` and `ItemDogHorntail`. Anyone scanning the file would reasonably wonder whether "Dog" is some other item. I want each variable to echo its prefab: `ItemDrgEssence` to sit next to `ItemDrgScale`, and `ItemDegg…` for the eggs.

The patch classes have the same kind of problem. `ZNetScene_Awake_Path`, `Growup_GrowUpdate_Path` and `MonsterAi_Awake_Path` are clearly meant to read "Patch". The typo makes them harder to find when searching for patches.

In the follow-target postfix, the local called `humanoid` is assigned from `__instance.m_character`. That field is a character, not necessarily a humanoid, so `character` describes it honestly. `num` holds the `Vector3.Distance` between the follow target and the dragon, so I'll call it `distance`. The logic stays as it is. It returns early unless the dragon is flying and the saddle has no valid user. When the distance is under 5f, it sets `m_flying` to false.

The alternative the code hints at is to leave variable names alone and add comments. That would leave the mismatch between `Dog` and `Degg` in place, and comments drift just like names do. A straight rename is cheaper and self-documenting. The renames are purely at the C# identifier level.

I must not touch the string arguments. The bundle name "driders", the prefab names, the English display strings, the RequiredItems keys and counts, and the CraftAmount values all stay byte-for-byte identical. Saved worlds and recipes depend on those strings, and so do other items that require `Dragon_Essence_Ygg` or `Degg_Moder_Ygg`.

The risky part is the class renames. Harmony finds patches through the `[HarmonyPatch]` attributes when the assembly is patched, not through class names, so that side should be fine. `ZNetScene_Awake_Path` has a public static `hasSpawned` field, though. If any other code refers to it as `ZNetScene_Awake_Path.hasSpawned`, that reference has to be renamed too. I'll search the whole project, not just this file. I'll also look for references to the other two classes, and for any string or reflection lookups by name. The renamed locals are method-scoped, so any uses past the hunks I'm editing, such as later `.Prefab` accesses on the egg items, need the same rename. The compiler will flag any I miss.

For verification, the main check is that the project builds cleanly. After that, a quick in-game check should confirm four things. First, the Artisan Table still offers Dragon Essence and the four eggs with unchanged ingredients. Second, the three patched methods still show up among Harmony's patched methods. Third, creatures still spawn once per ZNetScene awake as before. Fourth, a flying tamed dragon with no rider still lands when it comes within 5 units of its follow target.